In the deck manager, the player's current cost has its own field, and the friend-point limit is tracked somewhere else. The two can hold different values, so cost checks and displays may disagree with the actual limit. All cost accessors should report the one friend-point limit value, and writes to the cost should update that value.

Right now MyCost is a plain public int field on TCGDeckManager. The aliases currentCost, bIgnis and mCurrCost all read it. LimitFriendPoint is a separate member that holds what is probably the same quantity. Nothing ties the two together, so code that changes one leaves the other stale. I'll turn MyCost into a property whose getter returns LimitFriendPoint and whose setter writes to it. Existing callers that read or assign MyCost keep compiling. The aliases follow automatically because they already go through MyCost. Making the aliases read LimitFriendPoint directly would leave assignments to MyCost going to a dead field.

One edge case is that MyCost becomes a property instead of a field. Anything that passes it by ref or out, or that serializes it as a field, still needs a look. I also need to check where LimitFriendPoint is declared and initialised, so that its default matches the starting cost the field had. A test should set MyCost and assert that LimitFriendPoint and all three aliases return the same value, and the reverse.